The updater download test is not safe to run on a developer's machine. It assumes the downloader writes under HOME, but the downloader really works in the user's Documents "SELSALIO Support Center" folder and empties it first, so running the test can wipe real files there. It also leaves the registry changed: a Version value that was already set is deleted, not restored, and parent keys it had to create stay behind. After a run, the machine should be exactly as it was before: same download folder contents, same registry keys and values.

Right now the test saves HOME, points it at the scratch directory, and restores it afterwards, as though that kept the downloads contained. It doesn't. GetDownloadFolder resolves to Documents\SELSALIO Support Center, and the downloader clears that folder before it writes the zips. Changing HOME has no effect on Environment.SpecialFolder.Personal, so the test runs against the real folder and anything the user kept there is gone. I'll drop the HOME handling completely, since it only makes it look as if the test is isolated.

I can't point the downloader somewhere else from the test without changing production code, so I'll protect the real location. Before the run, if the folder exists I rename it to a unique sibling made from the folder name plus ".test-" and a GUID. In finally I delete whatever the test left in the folder, then move the saved folder back if there is one. A rename keeps the user's data intact on the same volume and is cheaper than copying a tree. I'll also assert that GetDownloadFolder equals that computed path. If the downloader's location ever changes, the test should fail loudly rather than quietly clean up the wrong place.

The registry cleanup has two faults. When ParametersKey existed, finally deletes Version even if it had a value before the test, so a real installed-version setting is lost. When ParametersKey didn't exist, only that leaf is deleted, but creating it may also have created parent keys under Registry.Users, and those stay. I'll walk the path from the top, opening each prefix and disposing it, and record the highest prefix that is missing. That prefix is exactly what the test creates. Afterwards there are three cases. If a key was created, I delete that whole subtree. If the key already existed with a Version, I write the old value back. Otherwise I delete only Version. The old value has to be read before the test overwrites it with "1.0.2".

On edge cases: if ParametersKey already exists, the helper returns null and there is nothing to delete. Because the moved folder's name contains a GUID, it won't collide with an earlier leftover. In finally, the delete has to run before the move back, because the downloader will have recreated the folder. The move back only happens if something was actually moved aside. If the test fails partway, finally still restores both the folder and the registry. One thing I still want to check is whether the move-aside runs before the try begins. If it does, a failure between the move and the try would leave the folder renamed, so I'll keep that stretch minimal.

No production code changes are needed. The test should still pin down the version list "1.0.3", "1.0.12" and the two zip contents, and it should now also pin down that the download folder is the Documents location it protects.